Code in the Civilization.GameLogic.UI namespace no longer binds its short references to the shared helper. The partly qualified `Helpers.Helper` in the VIP panel's purchase, open-VIP and reward-claim handlers is probably resolving against the wrong `Helpers` symbol now, or failing to resolve at all. The same kind of problem affects the `SystemText.SystemType` references used for system text prompts in many other UI and service files. The project needs to build again, and every call must reach the intended core helper and launch-side `SystemText` type. Runtime behaviour must stay exactly the same.

This file refers to the helper through the partial path `Helpers.Helper` in several places. It uses `Helpers.Helper.mQQMsgHelper` to read `openID` and `openKey`, to call `OpenBuyVipUrl` and to call `OpenVip`. It uses `Helpers.Helper.Net.SendCustom` for the five reward claims, with ids 721 to 725, where only 725 passes `e.data`. C# resolves a partial path like `Helpers` by walking outward from the enclosing namespace, `Civilization.GameLogic.UI`, then `Civilization.GameLogic`, then `Civilization`, and only then the usings and the global namespace. The helper I want lives at `Civilization.Core.Helpers.Helper`.

The likely cause is that something named `Helpers` now sits in one of those enclosing scopes. That could be a namespace or a type elsewhere in the project. The lookup stops at it before reaching the core helper, so the reference either fails to compile or binds to the wrong thing. The other files have the same shape of problem with `SystemText`. There a bare `SystemText.SystemType.Text` has to become `Civilization.Lanuch.SystemText.SystemType.Text`. The `Lanuch` spelling is how that namespace is actually named, so I keep it as is. I still need to check which new symbol causes the clash, but the fix does not depend on that.

I could add a using alias at the top of each file, prefix the references with `global::`, or rename whatever now collides. Renaming means touching code I don't own here and could break its other callers. An alias hides the target and has to be repeated in every affected file. A `global::` prefix is no better than writing the full namespace. I'll write each reference out in full as `Civilization.Core.Helpers.Helper`. It is explicit, it can't be captured by a symbol named `Helpers` added to an enclosing namespace later, and it matches the full qualification the other files are getting for `SystemText`.

Nothing about behaviour should move. The null checks on `mQQMsgHelper` stay where they are. The `LaunchInfo.bQQ` guard before `OpenBuyVipUrl` stays, so under GM alone the request is still built but nothing opens. The `bQQ || bGM` guard around `OpenVip` stays too. The request ids and the single data-carrying claim stay the same. The JSON built for the purchase URL keeps the same keys: action, appid, openid and openkey. I also have to search this file for any other `Helpers.Helper` reference outside these handlers, and the rest of the project for bare `SystemText.SystemType` and `Helpers.` uses that hit the same lookup. Some of those files are being changed as well, and any I miss will fail or misbind in the same way.

The first test is a clean build. After that, a test on the VIP panel should fire each claim event and check that `SendCustom` receives 721 through 725, with only the level claim carrying `e.data`. It should also check that the open-VIP and purchase paths call into the helper only when it is non-null and the channel flags allow it. For the other files, one prompt path should show its system text with type `Text` as before.